Several test fixtures each carry their own copy of the "change some of the main plug-in's config settings, run something, then put them back" logic. The copies differ slightly. I want one shared behaviour so every fixture sets and restores settings the same way, and fixes land in one place.

Today `With` in this file does the job itself. It looks up every entry through `Setting` before it sets anything, saves each `BoxedValue`, and assigns the new values inside a try. It runs `act` through `Session.Logged` and restores every saved value in the finally. The other fixtures repeat the same idea with lists of pairs and small differences. I'll move this into one `Session` helper that looks up, saves and sets each entry in turn. Its finally restores only the entries it actually reached, so a lookup failure partway through leaves nothing half-restored or null.

This file's `With` then becomes a thin wrapper. It calls `Session.Logged` around the shared helper, so `act` is still logged and the string is still returned. Restoring now happens inside the logged call, which probably doesn't change the captured output. The helper takes the plug-in GUID as a literal while this file passes its own `Guid`. These are probably the same plug-in, but that's worth confirming. The other fixtures move to the helper too. Any world-reset or teleport cleanup they do stays in their own finally blocks. A test should pin down that a setting changed inside `With` is back to its old value afterwards, including when `act` throws.